Two configuration forms, the inputs form (Entrada) and the setpoints form, report whether a save worked through a form-level boolean. Guardar_Cambios sets it, and every caller reads it straight after the call. This hidden coupling is fragile: a caller that forgets to check the flag, or reads a stale value, would go on to snapshot the controls or close the form after a failed write. The success or failure of a save should be something callers cannot miss. The behaviour the user sees should stay the same: on error, the error box appears and the action stops.

Right now Guardar_Cambios in the Entrada form is void. Inside a try it pushes every static field through TractaConf, ending with putOffset. It then sets Principal.Modifs_Application and Guardado_OK to true. If anything throws, the catch sets Guardado_OK to false and shows the Error_en_entrada_de_Datos box. The send button, the save button and FormClosing each call it and then read Guardado_OK. FormClosing sets e.Cancel to true first and then to the negation of the flag. The setpoints form repeats the same pattern with its own Guardado_OK field and three callers of its own.

The flag is just a return value passed through form state. It starts out false and nothing else reads it. So I make Guardar_Cambios return bool: true at the point where the flag was set true, false after the message box in the catch. Then I delete the field in both forms. Callers become "if (!Guardar_Cambios()) return;", and FormClosing assigns e.Cancel from the negated result. I am keeping the early `e.Cancel = true`. It is now redundant because the next line overwrites it, but it is harmless. Turning the method into one that throws would force a try/catch into every caller and would move the message box, so returning a result is the smaller change. The XML doc comment needs to say that false is returned on error. The note that earlier puts are not undone stays as it is.

Edge cases do not change. A partial write before an exception still returns false, and Modifs_Application stays unset. I need to find every caller in both forms, because a leftover read of Guardado_OK will no longer compile. A test should check three things. A failing put returns false and leaves Estado_Controles1 untouched. A close attempt with a failing save stays cancelled. A successful save returns true and sets Modifs_Application.